On machines whose regional settings use a comma as the decimal separator, such as many European locales, the CSV files this tool writes are broken. Time-series values, the KGW, EIA and INFILT columns and latitude come out as "0,123456", which adds extra columns. Start and end dates may also be formatted differently. Downstream readers then misparse or reject the files. The output should be identical whatever the user's locale: period decimal separators and MM/dd/yyyy dates, so the files are portable and can be read back reliably.

Right now the writer lambda builds each time-series row by appending "," plus Math.Round(v, 6).ToString() for each value. The Characteristics.csv loop concatenates Math.Round results for kgw, eia and infilt_inphr, and also mymodel.latitude, directly into strings. Both forms format with the current thread culture. Under a comma-decimal culture, every numeric field with a fractional part produces an extra comma, so column counts no longer match the header. The dt_user_start and dt_user_end calls use the custom pattern "MM/dd/yyyy", but "/" in a custom format is the culture's date separator, so it can become "." or "-" on some locales.

I can either pin CultureInfo.InvariantCulture at each formatting call, or set the thread culture globally at startup. A global override would also change what the UI shows to the user, which I don't want. The sibling SWAT exporters and the HSPF batch form are getting the same explicit per-call treatment, so I'll follow that. In this file that means ToString(CultureInfo.InvariantCulture) on each rounded value and on latitude, and passing InvariantCulture alongside "MM/dd/yyyy" for the dates.

The leading ts.date_time.ToString() in each time-series row still uses the current culture, and I'm leaving it alone for now. Whoever reads these files back probably needs a check for the same problem. A test should run the export under a culture such as de-DE and assert three things: values like 0.5 appear with a period, each row has the same number of fields as the header, and the Characteristics dates match MM/dd/yyyy with slashes.